The background-mode option names no longer read clearly. The mode with no background correction and the mode that uses a fixed background temperature have names that don't say what they do. The modes should carry plain names, such as off and manual, so code and display text agree. Thermal results must not change.

When the file reader opens a recording, it reads the first frame and builds one TemperatureLUT from that frame's emissivity, BgTempC and AmbientC. It passes BackgroundMode.BgTemperature, meaning a user-set background temperature. That LUT is then reused for every later frame and handed to the metadata and the frame process pipeline. The enum is being renamed: BgTemperature becomes Manual, and None becomes Off in the analysis view model checks. This line has to follow that rename. It is a pure rename, so I keep the same mode and the same arguments, and I don't touch how the LUT is built or shared. The new localised DistanceUnits helper suggests enum names may later become resource keys. That is probably part of why the names matter, but it still needs a look.

Every other use of the old member names has to move too. That includes settings or saved files that store the mode by its name, which could break old data, and that still needs checking. A test should confirm that a LUT built for a loaded file gives the same temperatures as before. It should also confirm the frame analysis row still treats every mode except Off as background-enabled.